In the explorer control, selecting a folder in the file list also selects it in the folder tree, and that makes the explorer navigate into the folder. A selection in the list should only select it. Only a selection in the tree should change the current folder.

The folder tree's item container style comes from the ItemStyle helper with TreeViewItem.IsSelectedProperty. That probably binds each TreeViewItem's IsSelected to DirInfo.IsSelected. The list shows the same DirInfo objects and probably binds its selection to that same property. So when a user selects a folder in the list, the matching tree item becomes selected too. FolderTree.SelectedItemChanged then fires and moves the current folder. The tree and the list share one selection flag, but they need separate selections.

My fix is to give the tree a plain Style for TreeViewItem. It keeps only the two-way IsExpanded binding, so expanding a folder still loads its children. The tree then keeps its own selection. DirInfo.IsSelected belongs to the list alone. I keep the ItemStyle helper for whatever else uses it.

One thing still needs a look: any code that reads DirInfo.IsSelected to learn the tree's selection will no longer see it. A test should check three things. Selecting a folder in the list does not change the current folder. Selecting a folder in the tree still navigates. Expanding a tree node still populates its children.